Two problems in page generation. First, when a line of text contains the same URL twice, or one URL that begins another, the automatic linking puts links inside other links and the HTML breaks. Second, an HTML source page is only handled if it has a plain "<body>" tag. A body tag with attributes, or a fragment with no body tag, gives wrong content or fails the build. Both kinds of page should render properly.

The URL linking loops over the regex matches and calls `result.Replace(match.Value, …)` for each one. Replace changes every occurrence of that text in the whole line. A repeated URL therefore gets wrapped again on a later pass, and a shorter URL that appears inside a longer one gets replaced within the anchor already built, including its href. I want each match replaced only at its own `Index` and `Length`. If I go through the matches in reverse order, the earlier offsets stay valid after each edit. I prefer this to building a new string from the match positions because it is a small local change.

`GenerateFromHtml` looks for the literal "<body>". With attributes, IndexOf returns -1, and adding the tag length gives a wrong start offset. Without a body tag, `i2` is -1 and Substring throws. I'll search for "<body" and start after the next '>'. A missing opening tag means the start of the file, and a missing or misplaced closing tag means the end. A malformed "<body" with no closing '>' falls back to 0, because -1 + 1 is 0. Tests should check that a body with a class attribute yields only the inner content, without the attribute, and that a bare fragment comes through whole. The upper-case and lower-case cases must keep passing.